The login view model uses cryptic abbreviated names for its resolved services, such as `_svc` and `_aas`, and another view model uses a local `aas` in the same way. These names hide what each service is and make the code harder to read. The services should carry descriptive names matching their interfaces, with no change in behaviour.

In `LoginViewModel`, `_svc` resolves `IGaldelorService` and `_aas` resolves `IApiAdaptersService` through expression-bodied properties that call `Mvx.Resolve` on each access. The launcher-update check calls `_svc.IsNewLauncherAvailable(ct)`, and connection setup assigns `_aas.Hostname = connString`. A reader has to scroll up to learn what `_aas` means. I'll rename them to `_galdelorService` and `_apiAdaptersService`, named after their interfaces. I'll also rename the local `aas` in the other view model, where it sets `Hostname` the same way, to `apiAdaptersService`. The resolve-per-access pattern and all logic stay exactly as they are, so this is a pure rename.

`_connSvc` and `_userSvc` keep their abbreviated form. Their short names still say what they are, and I'm focusing on the opaque ones. The members are private, so nothing outside the class breaks, but I still need to search the project for every remaining use of the old names so the build succeeds. No new test is needed. Existing login and update-check behaviour should pass unchanged.